Saved presets for this hue/saturation/lightness command don't survive a change of culture. The h, s and l values are written and parsed with the current culture. A preset saved under a comma-decimal culture therefore fails or misreads under a dot-decimal one, and the reverse also happens. Presets should load correctly no matter which culture was active when they were saved.

Right now CurrentPreset formats h, s and l with a plain ToString(), and SetValue reads them back with double.Parse(val). Both use the current culture. A fractional value saved on a German-style machine comes out with a comma. Read under an English culture, that text either throws a FormatException or, worse, parses as a much larger number. The existing comment already admits this. The fix is to pin both ends to CultureInfo.InvariantCulture, so the writer and the reader agree on the format under any culture. The comment then needs to say the invariant culture is used. I could leave the writer alone and only make parsing tolerant, but that guesses at separators, so an explicit invariant format is cleaner.

One edge case worries me. Presets already stored with a comma under the old format will probably no longer parse, and I can't settle that here. The same culture pinning is going into the other commands' preset code, so this file should follow the same form. A test should switch the thread culture between saving and loading and check that h, s and l come back with fractional values intact.